The flip commands in the paint window (flip horizontal and flip vertical, from both the toolbar and the menu) appear to do nothing when the editor runs on Mono/libgdiplus. The picture stays as it was once it has been drawn. A flip should visibly mirror the picture every time, and whatever the editor treats as the working image should carry the flipped result. Otherwise, later edits and saves act on the unflipped picture.

Right now each flip handler takes pictureBox1.Image, calls RotateFlip on it in place with RotateNoneFlipX or Rotate180FlipX, and assigns the same object back to pictureBox1.Image. Under libgdiplus a flip of a bitmap that has already been drawn is ignored. Assigning the same reference back also gives the PictureBox nothing new to show. So the picture never changes. I will clone the image, flip the clone, and assign the clone. The fresh bitmap takes the flip and forces a repaint. I considered calling Refresh or Invalidate, but that would not help, because the underlying pixels are what fail to change.

The clone creates a wrinkle. The form keeps a newImage field that probably holds the same bitmap as pictureBox1.Image in some states. After the clone, newImage would still point at the old, unflipped bitmap, and anything reading it later would lose the flip. So when pictureBox1.Image is newImage, I repoint newImage at the clone, cast to Bitmap. When they differ, I leave newImage alone. All four handlers need the same treatment, and the existing catch stays in place for when no image is loaded. Tests should open a picture with distinct halves or corners, press each flip button and menu item, and check that the pixels actually mirror. Where reachable, they should also check that a later operation or save still sees the flipped picture.